The code uses several names for the same "not deleted" state of a record (NotDeleted, Actual, Default, Current, DoNotDelete), and even the "deleted by user" state has an unclear name. Queries and restore logic read inconsistently and invite mistakes. The "live record" state should have a single clear name used everywhere, with no change in which records are returned.

In this domain file, three criteria queries filter linked Participant or Station rows with DeleteType equal to DeleteType.NotDeleted. One collects records by participant id slices, one by station id slices, and one by station id slices plus an ExamGlobalID filter. Other parts of the project express the same condition as Actual, Default, Current or DoNotDelete. Elsewhere a raw SQL query filters on DeleteType = 0, so I think all these aliases probably resolve to 0. The plan is to collapse them into one member, DeleteType.None, and switch every use over, this file included.

The key point is that NHibernate writes the enum's underlying value into the query. DeleteType.None has to keep the same value as NotDeleted, or these queries will quietly return nothing or the wrong rows. Locked stays a separate state, so these filters should still leave locked participants and stations out, as they do now. I still need to find every remaining use of the old names across the project before I delete them. A test should show that each of these queries still returns only non-deleted records and still skips locked and deleted ones.